On the match's presence tab, players' answers are lost when newer non-presence activity sits on the feed's first page, for example a run of chat notices. The presence list should still find every presence answer within the window before the match, however much other activity is newer.

Right now the presence loader calls FirestoreActivity.ReadActivities with an increasing page index and the "Match Presence" tag. It stops at the first empty page or at a message older than fifteen days before the match date. With a tag filter, a page made up only of other activity, such as "Match Message" chat notices, probably comes back empty. The loop then breaks, even though older pages still hold the answers. So ten fresh chat notices are enough to hide every answer.

I'll read the pages unfiltered, passing an empty tag, so an empty page really means the feed has ended. The tag check then moves into the per-message test, where message.Tag must contain "Match Presence" and the content must name the opponent. Adjusting the stop rule instead would be guesswork about the filter's paging. The date cutoff still ends the scan. The test should seed ten newer chat notices and check that the presence marked after an admin reminder still shows up.